The UI test for creating a world from the create form only checks that the world files, the world name and the "lastworld" setting are saved. It never checks that start_user then goes on to play the new world on the local server. It also avoids that step by pointing the login check at a dead web address with a made-up user, and by picking ports that are freed again before they are used. I want the test to show that the client really connects to the game port and asks whether the server is ready. It should not depend on a login that fails or on ports that might be taken.

Right now the test sets Reality.port to a free_port() value and points Reality.ROOTURL at a second free port, where nothing answers. It also sets Reality.uinfo.user to "alice". With that setup, the login token check in start_user gets no answer, so the step after world creation is never reached in a way the test can see. The test then asserts only on world.dat, wset.name and the lastworld setting. free_port also has a gap: it starts a listener, reads its port and stops it, so the port is free again before anyone uses it and another process could take it. The test covers creation only, and part of its setup is fragile.

I'd rather have the test own the game port itself. I open a TcpListener on IPAddress.Any with port 0, keep it open, and set Reality.port to its port. The local server then cannot listen there. The client that start_user starts connects to the test instead, and the test answers nothing. I accept one connection, waiting up to 10000 ms, set a 10000 ms receive timeout, and assert that the first line starts with "isready:". That checks the path from creating a world to playing it, without a real server. It also removes the need for the fake ROOTURL, the fake user and free_port, so I drop all three and their restore steps in finally. Whether start_user still reaches the client when no login is set up is something I should confirm while running it.

Cleanup matters more now. The existing loop calls View.client.exit() up to 200 times until "client_thread_closed" shows up, then World.close_all() runs. After that I stop the held listener. The local server tries to listen only once per process, and this time that attempt probably fails because the port is held. So I keep the reflection reset: close server.tcp if it is set, and set done_listen back to false, so later tests can listen again. The comment should say "tries to listen" rather than "listens".

The test should pin down three things: the world is saved as before, a client connects to the configured port within the timeout, and its first line starts with "isready:". Port, stop_server and the listener must all be restored or stopped even when an assertion fails.